The tentacle's coil and retract timing constants also drive several unrelated behaviours just because the numbers happen to match. Changing the coil time therefore also changes how aggression shortens the retreat, flinch and hiss-retreat windows, how fast running triggers a lunge, the prop re-hit cooldown and the body's vertical wave. Changing the retract time alters the lunge speed threshold, stalk speed scaling and where the body's wave starts growing. Retuning either timing should affect only that timing, with every other behaviour kept exactly as it plays today.

Today the Tentacle behaviour reads CoilSeconds and RetractSeconds in places that have nothing to do with coiling or retracting. CoilSeconds is the aggression factor in the post-light retreat window (1 − x × aggression), in the running-timer lunge threshold, in the light flinch length and in the hiss retreat length. It is also the per-prop smash cooldown and the vertical amplitude factor of the body wave. RetractSeconds is the approach-speed threshold that counts as running, the aggression multiplier on stalk speed, and the offset along the body where the wave starts to grow.

The comments next to these lines state the intended numbers directly: "1 − 0.6 × aggression seconds (0.7 s at 0.5)", "0.8 s at aggression 0, 0.32 s at aggression 1", "at most once every 0.6 s". So CoilSeconds is probably 0.6 and RetractSeconds probably 1.5, and someone reused the constants because the values matched. That coupling is the bug. Nobody tuning the coil animation expects the smash cooldown or the wave shape to move with it. I'll check the actual declared values before touching anything. If they differ from 0.6 and 1.5, the comments are already wrong and I need to decide which is intended. I'm assuming they match, which keeps current gameplay unchanged.

The fix is to write the literal values at each of these sites: 0.6f where CoilSeconds is borrowed, 1.5f where RetractSeconds is borrowed. I considered adding separately named constants for each meaning, such as an aggression scale, a sprint-speed threshold or a wave offset. But each number appears only in a handful of self-explanatory expressions, and the adjacent comments already spell out the values. A literal keeps the formula readable next to its comment. The 0.6 aggression factor is repeated in four places, so there's a case for naming that one. I'm holding off to keep this change purely a decoupling with no new surface. It's worth flagging if the aggression curve gets retuned later, since all four sites would need to move together.

Edge cases are few because the arithmetic stays identical as long as the values match. At aggression 1 the factor 1 − 0.6 × 1 stays positive at 0.4, so none of the retreat or lunge windows collapse to zero or go negative. That property now holds independently of whatever CoilSeconds becomes. Before, raising CoilSeconds above 1 would have made those windows negative at full aggression, so the lunge would fire immediately and the retreats would vanish. That hazard goes away.

I also have to make sure I'm only replacing the borrowed uses. CoilSeconds and RetractSeconds presumably still have legitimate uses in the coil and retract logic elsewhere in the class, and those stay. I'll search the whole file and the project for every reference and classify each one by meaning rather than by value. Any that still mean "coil duration" or "retract duration" remain on the constants. Networking code that mirrors these numbers on receivers probably needs the same look.

A test should pin down the decoupling. With CoilSeconds and RetractSeconds set to deliberately different values, the following should all stay the same: the retreat window after the light leaves, the flinch and hiss retreat lengths, the lunge trigger time, the stalk speed at a given aggression, the 0.6 s smash cooldown and the body wave offsets. At the default values, a snapshot of those quantities should match the numbers in the comments, such as 0.7 s at aggression 0.5 and 0.32 s of flinch at aggression 1.